The mission scenes that the tests drive do not yet support the job tests. The ship deck has no health pickup, so picking up health cannot be played. On the helicopter mission, the patrol speed is left unset, and the transport chopper and Commanche sit at spots that do not suit the scripted wave. The scenes need these pieces so typed-command tests can cover health pickups and the helicopter wave.

The scene builder lays out each mission in code. The ship is a deck box tagged "Terrain" with a water box tagged "Water" below it, and nothing on the deck carries the "Health" tag. Any job test that walks the player onto a health pickup therefore has nothing to reach. I want a one-unit box at -8, 0.5, 3, which puts it flush on the deck top at y 0 and away from the player at the origin. I am reusing the existing Box and Make helpers with a tag instead of writing a dedicated prefab builder, because the pickup logic probably keys off the tag, the same way terrain and water do. I still need to check that the pickup script matches "Health" exactly.

On the helicopter mission, the patrol gets its three points but no speed, so it runs at whatever the component defaults to. I am setting speed to 10 so its timing is fixed. I am moving the transport chopper to -30, 10, 40 and the Commanche to 30, 12, 45, out to the sides and lower than before. Each one's inactive Fire1 child has to be created at the same position as its parent, or the burning effect would show away from the wreck. Tests should check that the pickup exists and is tagged, and that the helicopter wave plays through with these placements.